The send-back (turn back) dialog of a referral does not work for a referral that is still pending. It should offer the earlier step and the person to return the work to, but the person list stays empty. Because of that, the user cannot confirm the dialog, and work cannot be sent back from the support (053) or follow-up (111) screens. The dialog should offer the step the process leads from into the current step, and the user who sent the current referral. It should then fill in the send-back details so that WorkFlowBll.TurnBack returns the work to that step and that user.

Today FrmTurnBack fills cmbTask from GetPerAllTaskDependency(currentTask, tas_ID_Process). When a step is picked, it fills cmbUser from GetUsersTurnBack(model.Ref_ID, task.ID), showing FullName and keeping TurnBackUserView items. On save it takes Tas_ID_Selected, Kar_ID_Reciever and TD_ID from those items. The trouble is in GetUsersTurnBack. Its referral query, GetPerAllReferByRef_ID, is unfinished and reads the referrals made from the current referral. A pending referral has no such referrals yet, so the user list is empty and SaveClick always stops with the "choose step and person" message.

I could finish GetPerAllReferByRef_ID, but it probably has other callers, and changing what it returns is riskier than what this dialog needs. The dialog needs two plain facts. The first is the step the process comes from into the current step, which GetPerTask(currentTask, tas_ID_Process) gives. The second is who sent the current referral, which GetUsersOfReferSender(model.Ref_ID) gives. Each returns one object or null. I wrap each in a single-item list and drop nulls, so the combos still bind a list and simply come up empty when nothing is found. The user items become Karbar, so DisplayMember becomes KarName and the type check in SaveClick changes to match. I also update the class summary to record why GetUsersTurnBack is not used.

TD_ID used to come with the user row, and that is no longer available. So on save I look up the dependency with WorkFlowDal.GetPerTaskDependency(Tas_ID_Process, task.ID, Tas_ID_Current) and take its ID. The step offered comes from the process's own route into the current step, so that dependency should exist. It is still worth checking what GetPerTaskDependency returns when the route is missing, since the code reads .ID directly. If the current step has no predecessor, or the sender cannot be resolved, a combo stays empty and the existing message stops the save, which is acceptable.

A test should pin this down. FollowUpTests already builds the follow-up route from step 8 to step 10 in process 6, with dependency 992111. With that route, a pending referral at step 10 should open the dialog and offer step 8 and the referral's sender. After saving, Tas_ID_Selected should be 8, Kar_ID_Reciever the sender, and TD_ID 992111.